When an Alipay payment is queried or its result is read, the pay-detail JSON we build is malformed. Voucher entries in the query path carry a stray opening brace, and every fund-channel entry is keyed "1", so keys collide and readers fail or drop entries. In multi-account setups, polling a paying order or querying one after the fact can hop to another account instead of the one the payment went to. Cancel also ignores the merchant's auth token. I want well-formed, uniquely keyed pay detail, queries pinned to the original account, and cancel sent under the right token.

The pay detail is built by string concatenation in two places: the query path and the method that reads a payment response. Both start with a "0" entry for cash and then append voucher entries and fund-bill entries. In the query path each voucher entry is prefixed with ",{ " where the key should follow the comma directly, so an extra unmatched brace is opened per entry. In both places the fund-bill loop hardcodes the key as 1 and also opens a stray brace. The counter i lives inside the voucher block, so the fund-bill loop cannot continue numbering from it. The response-reading method already writes voucher entries without the inner brace, and its comment says readers must accept both shapes. That comment is a sign the format drifted rather than being designed to differ.

I want one shape everywhere: a flat object whose keys are "0", "1", "2" and so on, each mapping to an entry object. To get there I hoist i above the voucher check so it starts at 1 whether or not there are vouchers. The voucher entries in the query path and the fund-bill entries in both places then use ",\"key\" : {...}". Every fund bill advances i. The existing rule that i only advances when an entry is actually written stays. I also update the comment in the response reader, since the two shapes now match. I could instead teach readers to tolerate the broken shape, but that leaves duplicate "1" keys, which lose data in any JSON parser.

The second problem is account switching. The comment in the polling loop says each poll goes through Inquire, and in multi-account mode that runs HandleManyAct and may switch serviceClient to another account. A payment still in USER_PAYING belongs to one specific account, so polling others is wrong and may overwrite the client the caller relies on. The flag isdigui already exists to suppress that fan-out when Inquire recurses. Rather than add a new parameter to Inquire, I save isdigui, set it true around the call, and restore the saved value afterwards. I do the same in the method that builds an order_id/pay_nd reply and then queries, so it too only asks the account the payment used. Restoring the saved value instead of forcing false keeps an outer caller's state intact.

The flag can also get stuck. In the method that handles manyAct and returns the "系统错误" HEAD on exceptions, isdigui is probably set during the multi-account walk. If something throws, nothing resets it, and every later call on this instance would silently skip multi-account handling. A finally that sets it false fixes that. I need to check that this method is never entered while a caller has deliberately set isdigui true. If it were, the finally would clobber the saved state before the caller restores it. With the flag true, that path should probably be skipped, but I'll confirm.

Cancel calls client.Execute(request) without the app auth token, unlike the other calls. For third-party-authorized merchants that probably sends the cancel under the wrong identity. I pass "" and _usrToken, matching the overload the other requests likely use; worth checking.

Tests should feed a response with no vouchers, with vouchers that have merchant-only, other-only and both contributions, and with several fund bills. They should assert the resulting pay detail parses as JSON with consecutive unique keys and the right type codes in both methods. Other tests should show that polling and the post-pay query never change serviceClient in multi-account mode, and that isdigui returns to its prior value afterwards. They should also show that isdigui is false after the manyAct method throws, and that cancel carries the token.